When the upgrade processes stored chart XML, it fails if a design chart's name contains an apostrophe. In LSE this stops with an illegal set operation. The upgrade should cope with such names and carry on, instead of aborting on charts that were saved with that character.

In the UpgradeDAO routine, whenever chartXML is non-empty I call LoadXml on a fresh XmlDocument straight away, then select every NODE_NAME node and build the new XML from getXML(). When a design chart name contains a ', the stored XML is apparently malformed. LoadXml throws, and the whole upgrade stops. I'd rather not make every load go through a repair pass, because well-formed XML should stay untouched. So I'll try the plain LoadXml first. Only if it throws will I run the text through a repairXML helper and load it again.

That helper may already exist in the project. I need to check, and if it doesn't exist I have to write it so it fixes the apostrophe problem without changing valid content. The catch is broad. If the repaired text still fails, the second LoadXml lets that exception out, so genuinely broken data still surfaces. A test should check two things: a chart named with an apostrophe now loads and upgrades, and a normal chart's XML passes through unchanged.